Callers of the pathfinding walker's SetFakePath, both the single-target overload and the list-of-waypoints overload, must always pass an interruption callback. This holds even when they have nothing to do on interruption, so many call sites pass a meaningless null. Callers who only care about arrival should be able to leave out the interruption handler entirely, and they should get the same behaviour as passing nothing.

Today both SetFakePath overloads in V_ObjectWalker_Pathfinding take OnPathMovementInterrupted as a required trailing Action<Vector3>. The list overload checks IsMoving(), and if the walker is already moving it takes the previously stored this.OnPathMovementInterrupted to interrupt the old path. So the stored handler is already something that may be null in practice, and callers who don't care about interruption end up writing null explicitly. The simplest fix is to give that last parameter a default of null on both overloads. The position overload builds a two-point list and hands it on to the list overload, and it should accept the same shorter call shape. Since it is the final parameter, a default is legal, and existing calls that pass it keep compiling unchanged.

Other overloads would add surface area for no gain. The same default-null approach is probably being applied to other callback parameters in the project, such as the NinjaTycoon MoveTo methods and the mouse-controls Show, so this keeps things consistent. The edge case to check is that the stored handler is null-checked before it is invoked, both in the IsMoving interruption branch and wherever the new handler is later fired. If it is invoked directly, an omitted callback would throw. A test should call SetFakePath without the last argument, start a second fake path while the first is still moving, and confirm that no exception occurs and arrival still fires.